Price calculation for material orders and jobs crashes with null reference errors in several situations. It happens when no cost-base price result is found for a product, for example when delivery sites are enabled or the fabricated-product conversion setting is on. It also happens when an order has no load size set while haulage is being recalculated. In the cross-hire path, the price-per-unit update reads the wrong haulage sell field. Pricing should degrade gracefully instead. A missing price result should simply skip min/max, flat-rate and zone adjustments, a missing load size should fall back to a sensible default, and cross-hire should use its own haulage sell value.

Right now the item-pricing loop treats `result` as if it always exists. It reads `result.MinPrice`, `result.MaxPrice` and `result.FlatRate` without checking. The cost-base lookup can come back empty, and then the min/max total-price checks throw. So do the two `CheckFlatRate` calls for non-'L' haulage units, on both the order-item branch and the job-item branch. The same assumption sits in the method that calls `CaclCostBase`. When delivery sites are enabled and an outlet is supplied, it writes `_result.RadialZoneId` unconditionally. It also enters the fabricated-product conversion block without confirming `_result` is non-null.

The fix I want is the narrowest one: guard each dereference instead of restructuring the flow. For the min/max checks I add `result != null` to the condition, so a missing result just means no min/max enforcement. For flat rate I pass `result != null && result.FlatRate` as the flag, so a missing result behaves like "not a flat rate". I could instead return early when `result` is null. But the rest of the loop still computes unit prices from `item.ProductPrice` and haulage, and that work should still happen. Null-conditional access isn't a fit for the flat-rate argument because `CheckFlatRate` takes a plain bool. For the radial zone and the fabricated conversion, I add `_result != null` to the existing conditions. I put it first in the fabricated check so the settings load and the `IsProductFabricated` database query are skipped when there's nothing to convert. I still need to check what the method returns after that block, and that callers tolerate a null coming back.

The cross-hire branch has a separate, plain bug. After calling `CalcHaulageCosts` with `cHHaulageSell`, the `setPpuFromPriceLookup` path computes `PPUEdited` from `haulageSell.Text`. That is the main line's haulage sell control, not the cross-hire one, so the cross-hire price is built from the wrong haulage value. It should read `cHHaulageSell.Text` to match the value already passed to `CalcHaulageCosts`. The empty-string fallback to 0 stays as it is.

In the haulage recalculation near `CalculateHaulageSellPrice`, `orderItem.MaterialOrder.LoadSize.Value` throws whenever the order has no load size. I'll resolve the value in a fixed order: the order's own `LoadSize`, then the delivery address's `LoadSize` via null-conditional access (the address may be absent), then the `defaultorderloadsize` setting, and finally 20 if that setting is empty. This matches how a default load size is probably chosen elsewhere, but I should confirm that. One edge case remains: `Convert.ToInt32` will throw if the setting holds something non-numeric. I'm accepting that, since the setting is meant to be an integer.

No other files need changes. The fixes are local null guards, a field correction and a fallback. I should still check whether other places in this class read `.Value` on the order's `LoadSize` the same way.

Tests should cover these cases. A price lookup with a null cost-base result must complete without throwing and leave the haulage sell price unaltered by the flat rate. A null `_result` with delivery sites enabled and the fabricated conversion setting on must not throw. A cross-hire line must derive its PPU from the cross-hire haulage sell value. A material order with no load size should use the address's load size, then the setting, then 20.